The public event that reports connection status changes is spelled ConntectionStatusUpdated. Callers have to subscribe through that misspelling, which is awkward to find and looks like a mistake in the API. It should be renamed to ConnectionStatusUpdated, and the existing subscribers need to move to the new name. While in this area, the wait-for-event helper could also read more clearly. Its local callbacks have cryptic names, and it tests the "collect everything" case against a bare zero rather than a named event type. Behaviour should not change.

Right now UpdateStatus stores the new status and raises ConntectionStatusUpdated. The typo is part of the public surface. I'm renaming the event to ConnectionStatusUpdated and updating the invoke inside UpdateStatus. This breaks every subscriber, both in this project and in consumers outside it. I still need to search the solution for the old name and fix each use. I considered keeping an obsolete alias event that forwards to the new one. For a plain typo that is extra surface for little gain, so I'm doing a clean rename.

The wait helper adds two local functions to AllEvents and AllFailedMessages and removes them in finally. They are currently called Ctr and Cts, which tell the reader nothing. I'm renaming them to CollectReceived and CollectFailed. They are subscribed and unsubscribed by method group, so the names have to match in both the try and the finally, or the code does not compile. The filter currently reads `type == 0`. I'm changing it to compare against EventType.Undefined and updating the comment to match. That only preserves behaviour if Undefined really is the zero value of EventType, so I'll check the enum before relying on it. The polling loop and the rule that any failed message ends the wait are unchanged.

Elsewhere, an unused System.Linq import is being dropped. That needs a build to confirm nothing depended on it. For tests, I'd check three things. Calling UpdateStatus raises ConnectionStatusUpdated with the same status and sets Status. Waiting with EventType.Undefined still collects events of every type. After the wait returns or throws, both handlers are detached.